Two things in the playfield's end-of-game logic are wrong. The laser damage tally in the debug string grows with the frame rate instead of following beam time. And when the enemies eat the wizard's last orb, the game can still be reported as won, because it counts as won once enough enemies have died. A lost base should never end in "Game won!", and the damage figure should be trustworthy for tests.

Right now `EnemyHitByLaser` adds the raw `damage` value to `damageDealt` on every call. That value is a per-second rate, and the enemy scales its own health loss by `Time.deltaTime`, so the tally depends on how many frames the beam was on. I'll multiply by `Time.deltaTime` in the same place, so the tally matches what enemies actually lose. The other choice is to make callers pass scaled damage, but that would change every caller. `EnemyDied` declares a win as soon as `diedEnemies >= TotalEnemyCount`. An enemy that dies by eating the last orb still counts, so the final enemy can empty the base and still trigger "Game won!". Adding `baseEntity.Health > 0` to that condition is the smallest fix. The loss path probably sets GameOver somewhere else, which I should check.

The tests should pin both fixes. In the kill test, the last number in the debug string should be about 3 once three enemies are killed. For the base test I'll start with nine orbs so the last enemy eats the last orb, after one has died in the beam. After that it should show `killed/died/expected: 1/10/10`, GameOver should be true, and no "Game won!" should be logged. The time limit goes up to 80, and an extra short wait lets the final death settle before the asserts.